Two problems in the calibration code need fixing. First, loading calibration data from the database breaks on the second query. After the RX port path table is read as XML, each later query (cal info, phase correction, log amp, extended power range, DME power range) is run on the same connection while the earlier XML reader is still open, so loading fails. Second, the extended power range settings are decoded with fine and coarse swapped, so the attenuator is driven with wrong values. Calibration should load cleanly, and the stored setting should be decoded the way it was encoded.

The calibration loader runs a series of "for xml path" queries on one SqlConnection and hands each SqlCommand's ExecuteXmlReader result to an XmlSerializer. The `reader` variable is reassigned for every query, but the previous reader is never closed. On a connection that does not allow multiple active result sets, an open XmlReader keeps the connection busy. The next ExecuteXmlReader then probably throws because a reader is already open. Even where it does not throw, leaving readers open until the connection is disposed is wasteful.

The smallest fix is to call `reader.Close()` on the current reader before building each new `sqlstr` and command. That covers cal info, phase correction, log amp, extended power range and DME power range. I could rewrite each block with its own `using` scope, or turn on MARS in the connection string. The first means restructuring a long method that shares variables across steps. The second hides the problem and depends on configuration that lives elsewhere. An explicit close before each reassignment keeps the current shape and makes the order of steps plain. The last reader, after the DME query, and whatever happens between the log amp and extended power range blocks both still need a look. That code sits between steps and may touch `reader` or the connection.

The second defect is in the extended power range lookups. Three places build an anonymous object from `w.setting`: `setting06` for the high-limit case, `setting54` for `pwr < llimit`, and `fwdSetting` for the in-range case. All three compute `fine` as setting / 256 and `coarse` as setting & 0xFF. The stored setting is packed as a 16-bit value with coarse in the high byte and fine in the low byte. So the current decoding swaps them. Downstream, `fwdSetting.coarse + fine / 4` and `passfine` then feed the wrong byte into the hardware. The fix is to swap the two expressions in all three projections so `fine` takes the low byte and `coarse` takes the high byte. All three must change together, or the same calibration entry will give different attenuator values depending on which branch runs.

I should confirm the packing order against the code that writes these settings during calibration, probably elsewhere in the project. If that writer packs fine into the high byte, the swap belongs there instead. Other readers of `extpwrrng` settings, or of similar packed fields such as DME, need the same check so that one convention holds everywhere.

Edge cases: `FirstOrDefault` can return null when no row matches the power, gen, port, sw and frequency. The code then dereferences `.reading` or `.coarse` straight away, so a missing calibration point still throws a null reference. That does not change here, but it is worth knowing when testing. `Convert.ToInt32` on a setting above 0xFFFF would push extra bits into `coarse` through the integer division. Valid data should not contain such values.

Tests should check two things. First, loading all calibration tables in sequence on a connection without MARS succeeds, and each deserialized object is populated. Second, for a known setting such as coarse 0x12 and fine 0x34 stored as 0x1234, each of the three branches yields coarse 0x12 and fine 0x34, and the computed `sum` and `passfine` match what the hardware expects.